Buying the "pack_7" no-ads item turns ads off only until the game restarts, because the choice is never saved. A cancelled or failed store purchase also gets no response at all. Buyers should keep what they paid for, and should hear about a purchase that did not complete.

Today the manager subscribes only to onBillerReady, onTransactionsRestored and onPurchaseCompleteEvent before it calls Unibiller.Initialise(null). Unibiller raises onPurchaseCancelled and onPurchaseFailed too, but nothing listens to them, so any waiting UI probably just stays as it is. I'll subscribe to both next to the others and give each a small handler that tells the player and clears any pending state. Neither handler should grant or take anything.

In onPurchased, the pack_7 branch sets Account.instance.Ads = false only in memory. I'll call Account.instance.MiniSave() right after it rather than a full save, since only this one flag changed. I still need to check what MiniSave writes, and whether the other packs already save. I also need to check whether restored transactions arrive through onPurchased, so that restoring pack_7 saves it as well. A test should cover three cases: after buying pack_7 and reopening the scene, ads stay off; a cancelled purchase leaves money and flags untouched; a failed purchase does the same.